On the results chart, the "Шум" (noise) and "С/Ш" (SNR) series always come out green and dark orange. The carrier and signal series use the application's own colours. Noise and SNR should use their designated colours too, so the chart matches the rest of the display and a palette change reaches all four series.

Right now ChartResultValueCarrier and ChartResultValueSignalNoise take ColorCarrier and ColorSignalAndNoise. ChartResultValueNoise and ChartResultValueSNR are built with the literals Colors.Green and Colors.DarkOrange. I want those two to use ColorNoise and ColorSNR, so the colour for each quantity comes from one place. I still need to check that these members are initialised before this constructor code runs. The series copy the colour when they are created, so a value assigned later would not reach them. If the colours can change at runtime, the series probably need updating too; that needs a look. A test should check that each of the four series' colours equals its matching colour member.

While I'm in this code, the FilterWarning predicate has a local isProcess. It is set to false, never changed, and returned only at the end. I'll drop it and return false directly. The behaviour stays the same: a row passes only when GetValueCellDouble finds a Column_SNR value and that value is >= Limit. Rows with no value are still filtered out, as the comment says.